The era-name helper on DateTime is spelled ToGengou_Knaji_String, a misspelling of "Kanji". Nearby code has similar typos, such as DataTableIi and loop variables with unclear names. They make the code harder to read and search. I want the names spelled properly, using Kanji and Ini, with callers and comments updated so everything still builds and behaves exactly as it does now.

The extension ToGengou_Knaji_String returns the era name in kanji (令和, 平成 and so on). With nendo_Flag set, it shifts January to March dates back a year. The year-string method does the same shift, and its comment names the misspelled method so that the two stay consistent in fiscal mode. Inside this file, the method that builds era plus year plus 年 calls the helper in both branches. So I rename the definition and both call sites to ToGengou_Kanji_String, and I fix the comment too, so a search for the correct name finds every spot. Renaming is cleaner than adding a correctly named wrapper next to the old one. It is a public static extension, so callers in other files probably use it as well. I still need to check the whole project for the old name before building.

In the form code, DataTableIi and DataTableIi2 become DataTableIni and DataTableIni2. The comments that explain why DataTableIni has to run after the year selection sets Nendo get the same fix. While I'm there, I rename Spstr, B_str and JYouken to TargetStr and jyouken. Nothing changes at runtime. The key check is that the build succeeds with no leftover references. A test on a February date with nendo_Flag set to true should still return the same era and year text as before.